When a Boost Board ride gets rebuilt, for example after one of its nozzles is destroyed, the board ends up with duplicate models, lights and effects. Its speed and handling also compound, because the boost is applied to values that are already boosted. A rebuilt ride should look and behave exactly like the first one.

Today the mount path returns early when the board already has a live ride. Otherwise it creates a new Ride, stores it in Rides before Setup, and runs Setup. When a ride stops counting as alive, for instance because a nozzle was destroyed, the old ride's Holder and everything under it stay on the board. Setup then builds a second model with its own light and embers. Setup also seems to capture BaseTop, BasePush, BaseTurn and BaseGrip from the board's current fields. Those fields are already scaled by the earlier ride, so the rebuilt ride scales the scaled values.

My fix keeps a reference to the old ride. I destroy its Holder with DestroyImmediate rather than Destroy, so the old model is gone before Setup runs and the child checks in that frame see only one. After Setup, I copy the old ride's four base values over whatever Setup captured. I do the copy after Setup, not before, so Setup cannot overwrite it. Because Setup sits inside the try, the copy still happens if Setup throws partway.

A test should destroy "Boost NozzleL" and then check three things: the top speed is still scaled from the stock value (30, not higher), and the board has exactly one "SM Model", one Light and one "Boost NozzleL".